When an application is filed, any delegate its first-step approver has named should take the first step. Today that does not happen: when someone files a 车辆维修 application (and probably other kinds) whose first approver has named a delegate on the 代理人 page for that category, the delegate never gets it. The first 协同办公_审批建立 row does not carry the delegate as 审批代理人. The delegate therefore cannot find the application in 事务审批, and approval stalls on someone who is away. The first step should go to the approver's delegate, just as later steps do.

Several application pages in brametra.Office.assistant decide the first step's 审批代理人 in the same way. They select 代理人编号 from 协同办公_审批代理人 where 员工编号 equals ViewState["员工编号"] and 申请类别 equals ViewState["类别编号"]. ViewState["员工编号"] is filled from Session["员工编号"], which is the person filing the application, not the approver. So the lookup asks whether the applicant has a delegate. The approver's delegate is never found unless the applicant and the approver happen to be the same person.

The fix is to key the lookup on the approver. These pages already keep the first step's approver in ViewState["审批人"], so each query should use that in place of ViewState["员工编号"]. I could instead re-query the approver from 协同办公_审批流程 or 协同办公_审批建立. But the value is already in ViewState beside the category, so that would only duplicate work the page has done. The same query appears in five places, one per page, and all five need the same change. If only 车辆维修 is fixed, the other categories are left broken in the same way. I still need to check that ViewState["审批人"] holds the same kind of key that the 代理人 page writes into 员工编号 on each of those pages. I expect it does, but I should confirm rather than assume.

One edge case matters. When the approver has no delegate, the query returns nothing, and the page should fall back to the approver as before. The existing 车辆维修 test in ExamineApproveTests already pins that down: it expects 审批代理人 to equal the approver when no delegate exists. That test must keep passing.

For the new test I want the case that exposes the bug. The user should be a first-step approver whose 员工编号 differs from his 用户帐号, so the test does not pass just because account and employee number are confused. The test should create that user (N'E' + account) and an agent. It should give category 4 two flow entries, one whose step names the user through 基础信息_用户口令.用户帐号 and one naming admin. The user then adds the agent for 车辆维修 through Approve_agent_add.aspx, and the OK button must point back to Approve_agent_main.aspx?action=ShowAll. Admin files the application on the user's flow. The test then asserts that 审批代理人 on the open row for the user is the agent. Finally the agent logs in, finds the application in 事务审批, agrees, and 审批否 becomes Y. The page only offers a category that has no delegate yet, so the test first clears 协同办公_审批代理人 for 申请类别 N'4'. Otherwise an earlier test's leftover delegate would hide 车辆维修 from the dropdown.

Filing a repair and handling an approval are now needed twice, so I'll lift them out of the existing test. FileRepair takes the admin browser, car, reason and the flow value picked in 选择流程, and returns the 申请序号. Handle, a static method, takes the browser, 申请序号, reason and choice; until now it was a local function that captured sq and reason. The existing test then reads as a short sequence: file, check the delegate field, submit, check admin is next on step s1, agree, check Y and no open rows left.

Each test gets its own keys from Key(...), so the new one does not collide with the older 车辆维修 test's users or flows. The delegate deletion is scoped to category 4, so it leaves delegates for other categories alone.